HtmlTextBox doesn't support the designer's initialization bracket. So when a form's generated code sets the box's properties one by one, layout runs after each setting. We want the box to lay itself out only once, after the designer has set all of its properties, like other standard controls do.

HtmlTextBox derives from HtmlBaseControl and implements IHtmlControlEditDesignerTarget. Values set before the page loads are held and written into the input element in OnControlReady. Because the box does not implement ISupportInitialize, the designer-generated InitializeComponent never wraps its property assignments in BeginInit/EndInit. Each assignment that touches size, dock or the like can therefore trigger a layout pass against a half-configured control.

I'll add ISupportInitialize to the class declaration and implement it explicitly, so it doesn't clutter the public surface. BeginInit maps to SuspendLayout and EndInit to ResumeLayout. Reusing the built-in layout suspension seems cleaner than tracking an "initializing" flag of my own, since suspend/resume already nests. Existing .Designer.cs files probably need regenerating or hand-editing to gain the BeginInit/EndInit calls. A test should construct a form hosting the box, such as CreateLexemeForm, and confirm its initial values like LexemeForm still come through after EndInit.